The tests that run a round out copy the same two steps in several places: write the round start time back into the room properties, then resume the app. The offsets differ from place to place. One shared helper that takes the number of seconds is wanted, so the next change to this resync trick lands in one spot.

Right now, whenever a test wants the round timer near its end or past it, it writes "roomRoundStartTime" as (float)PhotonNetwork.time minus an offset with PhotonNetwork.room.SetCustomProperties, then calls EngineLoop.SendApplicationPause(false) so the timer resyncs. Two tests in this file use 599.9f. In the shared helpers, RunRoundOut uses 299.9f and EndRoundAtOnce uses 301f. Only the offset differs between them. I'll put the two steps into one internal static helper that takes the seconds as its argument, next to Part<T>. RunRoundOut and EndRoundAtOnce will call it, and so will both tests here.

I'm keeping the offset as a parameter and not baking "last seconds" into the helper. The callers really do want different points: just before the end, or just past it. The 599.9f tests probably run a longer round, but I haven't checked that. Each test's existing waits and assertions stay as they are, so the tests should behave exactly as before.